When a player leaves the game after spending fuel, the two reminders are supposed to be scheduled: "fuel restored" for when the fuel can is full again, and "come back" three days later. Coming back should cancel both. Today nothing actually schedules these reminders, so players who go away are never notified. The existing test only checks that these steps do not fail, so it does not catch this.

The current test for job 14 races, confirms that fuel is below tankage and that RespawnAll is positive, then cycles pause and focus and resets notifications. Its comment admits that ELAN does nothing here, so the test only proves that nothing throws. Pausing is the signal that the player leaves. On pause with fuel spent, I want two local notifications queued through ELANManager: the first at the remaining refill time, from RespawnAll in whole seconds, and the second at 259200 seconds, which is 3 days. Unpausing should cancel them. The focus events and the explicit ResetNotifications call are then no longer needed to drive the scenario, so the test should rest on pause alone.

The test should pin down the exact pending delays through ELANManager.pending. There must be exactly two entries after pause. The first must fall within one second below the respawn value, because time moves between reading RespawnAll and scheduling and truncation can round down. The second must be exactly 259200. The list must be empty after resume. That means the ELANManager used in tests has to record its pending delays, and LocalPushNotifications has to schedule and cancel through it. Both still need checking and wiring.